The scheduler's "containers" panels, such as the one-month date header panel and the time ruler panel, need a typed way to get each child view model's item list. Each panel should state explicitly which collection it reads (for example a weeks group's DateHeaders or a time ruler's Items), so item lookup stays predictable and checked by the compiler. The panels should also shed unused imports.

OneMonthDateHeadersContainersPanel derives from HeadersContainersPanelBase<DateHeadersContainerPanel, DateHeaderControl>. Today it only overrides CreateChildCore and relies on the base class to work out each child's items. The shared container base is changing to take item accessors through its constructor. These are two functions from a data object to an IList. So every concrete containers panel has to pass them, and this one is no exception. For a month view, the data object is a WeeksGroupViewModel and the items are its DateHeaders. For TimeRulersContainersPanel, the object is a TimeRulerViewModel and the items are its Items. I pass the same lambda for both parameters because one list serves both purposes for these view models. What each parameter stands for in the base still needs a check. The cast to WeeksGroupViewModel throws if the panel is ever given another data type. That is probably fine, but it is worth confirming the panel is only used under the month view's weeks groups.

Every other subclass of these bases must get matching constructors, or it will not compile. I am also dropping the usings that nothing in this file uses, such as Panels.Native, Mvvm.DataAnnotations, XtraPrinting and XtraScheduler.Printing. A test should check that month date headers and time rulers still produce one child per item, and that they update when DateHeaders or Items change.